The data-access code has three reliability problems. When a query against the design-point database throws, the OleDb connection opened for it is never closed. Result lookups by room height and width build SQL from numbers formatted in the current culture, so machines that use a decimal comma produce broken queries. Reads of groove types and metal materials on the shared connection can collide with other threads using it. Connections should always be released, lookups should behave the same under every regional setting, and these reads should not interfere with concurrent work.

The lookup that collects result IDs by WSID opens a new OleDbConnection, builds a select joining results to reports, runs it, fills the list, and only then calls iDbConn.Close(). The method that reads ResultWindowsetDimensionAnswers for a result and dimension ID follows the same pattern. If anything between Open and Close throws, such as a bad query, a reader failure, or a type problem in GetGuid, the close never runs and the connection stays open until the garbage collector reaches it. With OleDb, and probably an Access-style file behind it, that can leave the file locked or use up the pool. I will wrap the work after Open in try/finally and move the Close into the finally block. I am not using a using block because the variable is typed as IDbConnection and the surrounding code already calls Close explicitly. try/finally keeps that structure and just makes the close happen on every path.

The second problem is the range filter. The SQL compares Height and MinHeight to the room height, and Width and MinWidth to the room width. The values are concatenated with a plain ToString(). Where the decimal separator is a comma, a fractional height would come out with a comma, and the database would either reject the statement or misread it as extra tokens. The filter logic in the comment stays as it is: a row matches when MinHeight <= Height <= results.Height, and the same for width. Only the number formatting changes, to CultureInfo.InvariantCulture, so the text is always parseable. Parameterising the query would also fix this, but it would be a larger change to the command building. I am keeping the ordering by DPNegative then DPPositive exactly as it is.

Third, the groove-type and metal-material readers run commands on pplusConn, which looks like a connection shared by the instance. Two threads running readers on one connection at the same time can fail or corrupt each other's results. I will wrap each command in a lock on m_oLocker. I still need to confirm that this field exists in the class and is the same object other users of pplusConn lock on. If they lock on something else, the protection is only partial.

On edge cases: the comments say GetString throws on a NULL Name or Description, and the outer catch then returns the rows already read. That behaviour stays. The lock statement releases the monitor when the exception leaves it, so a NULL row cannot leave the lock held. The using blocks inside still dispose the command and reader. In the new finally blocks, Close on an already-closed connection is harmless.

A test should run the result-ID lookup under a culture such as de-DE with a fractional height and check that it returns the same IDs as under the invariant culture. It should also force an exception inside each OleDb method and check that the connection ends up in the Closed state. A concurrency test should read groove types and metal materials from several threads at once and expect complete lists with no reader errors.